In the hourly forecast list, cards show the wrong hour once the list is scrolled. A card that scrolls off and comes back, or a view reused lower down, keeps the hour it was first filled with. Tapping or long-pressing a card can expand the wrong card or do nothing, because the tapped view is not matched reliably to its card. A secondary line that was hidden on one card stays hidden when the view is reused for an hour that has text for it. Each card should always show, and respond as, the hour at its own position.

Right now the adapter ties each hour card to its data when the holder is created. In the create path it indexes Hourly.Data with _views.Count minus _numNonItems, which counts holders created so far minus the non-hour rows among them. The comment there even admits holders must be created in list order for this to line up. The bind method then returns early if the holder's _loaded flag is set, so a holder is filled exactly once and never again. RecyclerView doesn't work that way: it creates only enough holders to fill the screen plus a few, then rebinds them to new positions as the user scrolls. So a reused holder keeps both its old _data and its old text and icons, and the creation-order assumption breaks as soon as scrolling recycles views.

The fix is to treat creation and binding as separate concerns. On creation the card gets a placeholder hour, Data[0], just to satisfy the constructor. On every bind I work out the hour for the bound position and assign it to h._data before filling the views. The _loaded flag stays, but it now only guards attaching the Click and LongClick handlers, so rebinding a holder never stacks a second set of handlers, while the content is refreshed every time.

Mapping a list position to an hour needs the count of non-hour rows before that position. I could keep tracking that incrementally as the old code did, but that is exactly the order-dependent state that broke. Instead a small helper walks _cards up to the position and counts entries that are View_Link, View_Card_Moon or View_Card_Text, then subtracts that from the position. It is linear per bind, but the feed is a day or two of hours, so that is cheap and keeps it stateless. I still need to confirm those three types are every non-hour row the feed can contain. If another kind exists, the index will drift. _numNonItems stays only to tell whether a header is the first created, and I'll reword its comment to say so.

The click handlers have the same flaw. They take the child position and use it as an index into _views, but _views is in creation order and only as long as the number of holders ever created, so any position past that throws, is swallowed, and the tap does nothing, and earlier positions can hit the wrong holder. I'll ask the RecyclerView for the holder of the tapped view directly with GetChildViewHolder. In the long-press handler, pos is still what's passed to setIndex_card, which is a list position, so that part stays as it is.

Because holders now really do get rebound, any visibility toggled in the binding code must be set both ways. The dp2 line is hidden when its text is empty but never shown again, so a reused view would keep it Gone. I'll add the Visible branch. Other one-way settings in that code probably deserve the same look, for example the text size change on dp when the text is longer than 4 characters, which has no reset in the lines I'm touching.

For testing, I'd fill the list with enough hours to force recycling, scroll down and back, and check that each card's time, details and icon match its position in Hourly.Data, including cards right after a header or moon row. Tapping and long-pressing cards far down the list should expand or open the right hour, and a card with a second line following one without it should show that line.